Several tests open pages from the side menu by copying the same steps: find the "ListMenu" list, wait for the item, tap its row, wait for the page. Most copies don't wait for the menu to settle first, so taps can hit a stale list. They should all share one reliable way.

In this test, the data-update step finds the "ListMenu" ListView. It waits until its ItemsSource has a Modull.Menu whose Icon is "MOBIL_VERIGUNCELLE", finds that row's index, calls NotifyRowTapped and waits with Acilan for VeriGuncelle. Other test files do the same by hand. Only one of them calls Sakin() before tapping. There is also a private YanMenudenAc in one test class that skips Sakin. Because the menu refills as rights arrive, an index taken before it settles can point at the wrong row.

I'll make a public static YanMenudenAc on the shared Kullanici helpers. It will wait for the key, call Sakin, re-read the items, then tap and return the opened page. I'll remove the private copy and replace each inline sequence, including this one, with a call to it. Behaviour should stay the same apart from the added settling. The existing tests, such as SideMenuItemOpensItsPage and the Cariler updates, should still open the expected page type.